The mutator misses mutants inside nested expressions. When an operation reaches two of the visitor overrides and is not mutated itself, it is returned without its operands being visited. So an arithmetic operation inside another one never gets its own mutant slots.

The tool also breaks when the module is given as a path with folders. It prefixes the whole path with "Mutated_", which names no usable file. The pdb is named after the input module rather than the output.

Wanted: nested operations are mutated and counted, and the meta-program and its pdb are written next to the input module.

Two overrides have the same shape. When the node is chosen, they set mutated, build newExp and return this.Visit(newExp). Otherwise they return operation unchanged and never call the base visitor. One of them is the Visit(BinaryOperation) overload that the Visit(Addition) path falls into once mutated is true. Its comment says it only advances counter by seven and returns the node. So the operands of an unmutated operation are skipped, and a product inside a product never takes slots of its own. Returning base.Visit(operation) in both places lets the operands be walked. Nested operations then take slots after the outer one's. I'll update the comment at the Addition path so it says the operands are visited. The counting order matters, because mutant numbers depend on it. A test should take a retriever aimed at a slot beyond the outer product and check that the inner product, the outer product's left operand, is replaced. It should also check that a flat product still returns the same node and leaves counter at 11.

In the driver, the output is opened with File.Create("Mutated_" + module.Location). A bare file name works, but a full path becomes "Mutated_C:\..." or similar, which is not a usable path. I'll build the output name from Path.GetDirectoryName and "Mutated_" plus Path.GetFileName, so the file lands beside the module. With a bare name the directory part is probably empty, and Path.Combine then gives just the file name, as before.

The PdbWriter currently writes module.Location + ".pdb", which does not match the mutated binary. I'll derive the pdb name from the mutated path with Path.ChangeExtension. peStream is never closed, so I'll close it after writing. The success message should print the real output path. A test should run the tool on a copy of the module in a separate folder and check that Mutated_Calc.dll appears there.